Structure members whose names contain scope separators such as "scope::note" are never read back from metadata XML. The element carries an escaped form of the name, so the value silently stays at its default. Such members should load their file values like any other member.

Today the structure's XML deserialisation walks the child elements and looks each one up with TryGetValue(child.Name). That is a literal key lookup. A member keyed "scope::note" is written under an escaped element name, so the lookup misses and the member keeps its default. I could unescape the element name before looking it up. I would rather compare each key's XmlEscape.EscapeDataTypeString form against child.Name, because that matches the escaping the XML naming already uses. The lookup then becomes a linear scan over Keys for each child, which is fine for structure sizes. If two keys escaped to the same element name, the first match would win, though that probably never happens.

For the test, the sample data and the test definition probably need a scoped string member, "scope::note", which still needs a look. The load test should assert it reads back as "scoped", and the existing serialise round-trip then covers it too. The default-construction test's member count goes from 13 to 14.